Events that are cached to disk and sent later lose the HERE session identifier. Only the user id, event name and properties come back after a cache round trip. The session id needs to survive caching so that deferred events can still be tied to the session they came from.

Right now Serialize writes the base fields, then UserId, EventName and the properties dictionary, with null strings written as "". Deserialize reads them back in that same order. HereSessionId is not part of the layout at all. The property is probably defined elsewhere on the class or added alongside this work; I still need to check that. Either way, it comes back empty after a round trip. I will write it right after UserId and read it in the same slot. I'll follow the existing pattern of writing "" for null, which means a null session id will deserialize as an empty string rather than null.

Changing the layout means older cached blobs would be misread. That is why the Version constant in BaseAnalyticsEvent goes from 4 to 5. I still need to confirm that the base class actually rejects or discards entries whose version doesn't match. Tests should pin down three things. A full round trip keeps HereSessionId, UserId, EventName and properties. A null session id comes back as "". An entry cached under the old version is not misparsed.